Validation of customs office codes currently misbehaves: codes meant to be 2, 5 or 8 digits are not checked as a whole value, so valid 5- and 8-digit codes can fail while malformed values may slip through. Every alternative should match the entire value, consistently across all models.

CustomsOfficeCode carries the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no anchors and no grouping. The DataAnnotations RegularExpression attribute probably takes the first match and requires it to cover the whole string. For "12345", the leftmost alternative already matches "12" at position 0. That match is shorter than the input, so a valid 5-digit code fails. Any consumer that reads the pattern as a plain search gets the opposite problem: something like "123" or "12a" is accepted because a substring matches. I'll wrap the alternation in a non-capturing group and anchor it with ^ and $. The anchors make the regex engine backtrack into the longer alternatives, so the whole-value meaning is explicit whatever engine reads the attribute.

The same flawed pattern appears on many other properties, including CommodityCode with "\d{2}|\d{4}|\d{6}|\d{8,10}" and StationCode with "(\d{5})|(\d{6})". I'll fix them all in the same way. Tests should check that 2-, 5- and 8-digit codes pass, and that 3-digit, 9-digit, empty or non-numeric values are rejected.